Font sizes in the page generators are written as rounding calls around fixed numbers, such as the 70-point entry on the etymology-first page. This is noise, hides the real size, and ties plain layout code to the engine's math helper. Sizes should be plain integers with unchanged output.

In this generator the entry text gets its font through withFont(Mathf.RoundToInt(70), "#FFFF00"). Rounding an integer literal does nothing, so the call only adds clutter and a dependency on Mathf for a value that is known when the code is written. The same pattern runs through the other generators: collocations, basic-test end, and the etymology last and part pages. So I am replacing the wrapped value with the literal 70 here and doing the same across those files, rather than adding a shared helper or constant that nobody needs.

The one case that needs care is the collocations meaning text, which rounds 52.5f. I will write 52 there. As far as I know, Mathf.RoundToInt rounds halves to even, which also gives 52, so the rendered size should stay the same, but I still want to confirm that. Whether Mathf is still needed elsewhere in each file needs a look before any using directive is dropped. A test should check that the generated first page still has the entry at position 500, 350 with font size 70 in #FFFF00.